When a node sends a finished batch's output files and the server cannot take them (for example, because its results folder cannot be created), the result can still reach the server, or be dropped, without its files. A result should stay queued and be retried until every file is actually transferred, and only then be posted, so that completed batches are not left missing their output.

The result dispatcher sends each resource in chunks and counts failed chunk writes. Once failures exceed 25, it simply breaks out of the loop, closes the write stream and carries on as if the file had gone through. The outer catch (Exception) swallows everything without a trace. In the finally block it calls Close on the client even when the channel is Faulted, and that call probably throws in turn. So I will throw a CommunicationException naming the client instead of breaking. That way the send fails, and the message probably stays queued for another attempt; I still need to confirm how the queue handles a failed send. I will log the error through Logger.Instance.Report and Abort a faulted client instead of closing it. The status updater never closes a faulted client at all, since it calls Close only when the channel is Opened, so it gets an Abort for the Faulted case. After a comms error it should retry on ShortTimeout rather than LongTimeout. I will also read the job into a local before locking on it and dispose each finished process.

The test blocks the server by putting a plain file named "Results" where its results folder would go. It queues a result with a 4-byte chunk size, starts both sides, waits, then deletes the blocker. It must check two things: that TotalBatches drops to zero, and that the single results subfolder holds out_0.txt with the full content, so that a partial or empty file cannot pass.